The state dump crashes when it runs on level 1 before the character-select cursor objects exist, because the code assumes they are always there. It should skip the cursor and pick line in that case and print everything else normally, so dumps taken early in the level still work.

Whenever EngineHost.LoadedLevel is 1, the dump prints cursor positions for P1 and P2, the glob.character_1 and glob.character_2 picks, and the camera position. It reaches those through GameObject.Find("p1_select"), GameObject.Find("p2_select") and GameObject.Find("Main Camera"), then reads .transform on each. If the dump runs while level 1 is still loading, or after the select objects are gone, Find probably returns null and .transform throws a NullReferenceException, which ends the whole dump.

I can guard every lookup and print placeholders, but that is more code than a diagnostic line needs. Instead I will add GameObject.Find("p1_select") != null to the level check and skip the line entirely. I am assuming p2_select and Main Camera exist whenever p1_select does; that is probably true, but I still need to confirm it. A test should dump on level 1 with no p1_select object and check that the dump finishes without this line. It should also check that the line still appears once the select objects exist.